The development wizard and the custom-dimension helper no longer build after a change elsewhere. The first DswTables entry of the deployment flow's DeployUdm is now an object rather than a plain name, and DynamicUdmSerializer.Deserialize no longer takes a file path. Both callers need to compile again and keep their current behaviour.

Two upstream changes break the wizard. First, the custom-column code takes DswTables[0] from the deployment flow's DeployUdm and uses it directly as the table name. Each added column becomes a WChar(256) attribute on that table. The helper class that builds dimension scripts does the same when a module is present. Those entries are now objects that carry a ScriptName, so in both places I read ScriptName and keep the string these call sites expect. I won't change the receiving variables to the object type, because everything downstream only wants the table name. Second, AnalysisDimension is loaded by passing GetDimensionPath() to DynamicUdmSerializer.Deserialize. The serializer now wants a stream, so I'll pass File.OpenRead of the same path. The existing File.Exists check still guards the call.

One open point is that the stream is never disposed. The file may stay locked until finalisation and block a later save to that path. I still need to check whether Deserialize closes the stream. If it doesn't, I'll wrap the call in a using. Other callers of DswTables and Deserialize probably need the same treatment. Tests should confirm that the custom attributes use the ScriptName of the first table, and that an existing dimension file loads and can then be overwritten.